When a tutorial popup has several pages, the confirm callback and the after-tutorial callback fire too early, after the first page is confirmed. They are then lost for the remaining pages. If the popup is closed by any path other than the confirm button, they never fire at all. Both callbacks should run exactly once, when the last page of the tutorial closes.

Right now `Close` sets `confirmDelegate` and `callbackAfterTutorial` to null straight after setting `IsOpen` to false. When more pages remain (`currentTutorialData.Count > CurrentTutorialIndex`), it calls `Open` with those fields, which are already null, so the next page gets no callbacks. In the other branch, the null-conditional invokes do nothing. The confirm handler hides this by caching both delegates before calling `Close` and invoking them afterwards. That means they fire after the first page even though another page is opening, and a close that does not go through the confirm handler never fires them.

I'll move the caching into `Close` itself. It copies both delegates into locals before clearing the fields. It passes those locals to `Open` when another page follows. It invokes them only in the final branch. The confirm handler then just plays the sound and calls `Close`. I clear the fields first rather than after so the popup's state is reset before any callback runs; a callback that opens a new tutorial then doesn't have its fields wiped. One ordering change: the callbacks now run inside `Close`, before the shade layer is removed, rather than after `Close` returns. A test should confirm a multi-page tutorial fires each callback once, only after the last page, and that a single-page close still fires them.